Every UI test that opens a screen from the main view's character menu repeats the same steps. It checks whether the menu tab is shown, clicks the head icon if needed, waits, and then clicks a button, and it closes the menu the same way afterwards. The copies have drifted apart, and adding a new screen test means pasting this again. I want one shared way to open a menu button and to close the menu.

Today each test class in this group declares its own `Main = "PlayerMainViewPanel/CharacterUnit/"` constant. To open a screen it checks `GameSession.Shown(Main + "tab/TabControlPanel")`, clicks `Main + "Icon/role/Head"` when the menu is not shown, waits 15 frames, and clicks `Main + "tab/TabControlPanel/Btn/<name>"`. The copies have drifted. The task and skill tests click the head unconditionally, with no Shown check. That toggles the menu shut if an earlier test left it open, which is an ordering hazard within the shared "Game" collection. Teardown is the same conditional head click everywhere.

I'll put two helpers on `GameSession`. `MenuButton(name)` opens the menu only if it is not already shown, then clicks the named button. `CloseMenu()` clicks the head only when the menu is shown. Every caller then gets the guarded behaviour, including task and skill. I prefer this over a shared base class because the tests already hold a `GameSession` and are otherwise independent. In the friends tests, the open call becomes `MenuButton("Friend")` and the teardown becomes `CloseMenu()`, and the local `Main` constant goes away. Running the whole collection in any order should still pass.